The notice telling users that no spreadsheet program for .xlsx files is installed is its own separate form. It duplicates the existing iTaxViewer "please install" notice. It should share that notice's layout and OK behaviour so the two stay consistent and there is less to maintain.

Right now frmThongBaoCaiDatExcel is a partial Form with its own InitializeComponent and its own btnOK_Click that just calls Close. So it carries a full designer layout that is probably the same as frmThongBaoCaiDatITaxViewer's apart from the message text. I could extract a shared base notice form, but the iTaxViewer form already has the label, the OK button and the close behaviour. Subclassing it and swapping only the text is the smallest change. To do that, I make the base's lbThongBao protected instead of private. btnOK stays private because the subclass relies on the base wiring.

The constructor sets Name to "frmThongBaoCaiDatExcel" and replaces lbThongBao.Text with the Excel message. The class is no longer partial, so the old designer and resx files for this form need deleting or the build will clash. I also need to check that a long Vietnamese message still fits the inherited label size. A quick check should confirm the dialog shows the new text and that OK closes it.